The UI code is cluttered with redundant casts. It casts Game.CityMgr.BuildLevel results to int and casts GameAssetCache.LoadMaterial and LoadTexture results to types they are presumably already typed as. This hides intent and adds noise. The casts should go, and behaviour must stay exactly the same.

In PirateFindItem, both init paths assign CVBaseLv from (int)Game.CityMgr.BuildLevel(BuildingType.CVBase). The material-swap loop assigns from GameAssetCache.LoadMaterial(...) as Material. Both casts are probably no-ops: BuildLevel likely returns int and LoadMaterial likely returns Material already. I still need to confirm both return types. If BuildLevel returned something wider, dropping the int cast would break compilation, not change behaviour silently. If LoadMaterial returned Object, the code would not compile without the as. So the compiler confirms it, and runtime behaviour cannot shift. The null check after the load keeps working because it tests the same reference.

This is a cleanup spread across files, not one fix. PirateFindUI, the alliance and world boss UIs, and AllianceWorldTeleport carry the same patterns, as does MailInfoWarCancel with its LoadTexture cast. Literal byte casts into SetOkBtn and redundant float and int casts around Bossstate and nowhp go too, each only after I check the types. No new test is needed. A clean build and unchanged material and level behaviour are enough.